The equipment refine panel uses local variable names that hide what they hold. The list returned by FindItemById is called idList although it holds inventory indices, which it is compared against EquipItem.ItemIndex and passed to GetItem. The component for a material entry is called itemParam, the fetched item is called itemstate, and the copy of refine levels handed to the confirm dialog is called ccc. This makes the refine flow hard to read and easy to misuse. The names should say what each value is, and behaviour must not change at all.

In the refine panel, FindItemById(EquipItem.Id) returns a list that the code treats as item indices. Each entry is compared with EquipItem.ItemIndex and passed to MeManager.MainPlayer.GetItem. Calling that list idList invites someone to pass its entries where an item id is expected. The loop variable is already called index, so renaming the list to indexList makes the two agree. The component fetched from the prefab is an EquipPanelRefinePanelMaterialItem, not a param, so materialItem fits it. The value from GetItem becomes itemData, matching the ItemData type used in other panels. In the refine-finished callback, ccc is a copy of EquipParam.RefineLevel with each index in propIndex decremented, so it holds the levels from before this refine. originRefineLevel says that, and it sits clearly next to the current EquipParam.RefineLevel in the EquipRefineConfirmDialog.Init call.

I am only renaming; the same kind of cleanup is happening in sibling files (the level-up panel's materialItem, the split panel's itemIndex, the red-dot item). I am not replacing the copy loop with a constructor or LINQ, even though that would be shorter. That would change how the list is built and could alter allocation or aliasing if RefineLevel is not a plain list. The point is to stay strictly behaviour-preserving. In the count-equals-one branch, materialItem.Init still receives EquipItem.Id. I leave that as is and keep it a separate question whether that overload is right.

Each name must stay unique within its scope. materialItem appears in both the if and the else branch, which is fine because they are sibling blocks. level must not shadow anything in the lambda; I should check that. Tests should confirm the material list still skips the equipped item's own index, and that the confirm dialog still receives the decremented previous levels alongside the current ones.